The main menu tests only cover choosing an adventure and a difficulty. Several player-facing menu features have no coverage. Settings rows should be adjustable with the arrow keys alone, saved, and applied on the next start. F12 should save a screenshot at the screen's size. "Browse mod.io" under Custom Adventures should open the mod.io browser, hide the menu while it is open, and return to the menu when it is closed. Each of these needs a test that fails if it regresses, so that keyboard-only players and people sharing screenshots or adventures are not silently broken.

MenuTests drives the game through HostRun with a script of clicks, keys, waits and "show" dumps, and asserts on the printed text and on LiveData. So far it stops at adventure and difficulty selection. I want three more facts in it. The first is that settings rows respond to the arrow keys and that the values persist. The second is that F12 writes an image. The third is that the mod.io browser can be opened and closed from the menu. The browser part relies on the test scene having a mod.io browser with a working Close button, so that scene setup has to be in place too. The editor's adventure upload gets its own test elsewhere.

For settings, I step through real rows instead of setting values directly. On the default tab, Left drops weapon bobbing from 1 to 0.9. On the Video tab, Right raises FOV by 0.1, and I check the label reads 79, which is 60 + 40 × 0.475. Down, Down, Left sets windowed mode, then Up, Right moves to the next resolution, and the label should read 2560x1440. I click Apply, then on the Audio tab Down, Left lowers music from 0.9 to 0.8, and Escape leaves. I check PlayerPrefs.json in the run directory, not an in-memory settings object, because persistence is what I want pinned. I compare floats to three decimals and check windowMode 0 and resolution 4.

Reading the file is not enough to prove the values are applied on startup. So I start a second run whose setup callback copies the prefs file into the new directory before launch. After it, UnityEngine.Screen should report width 2560 and FullScreenMode.Windowed. Screen is static state read after the run, so these two asserts depend on the second run being the last thing to touch it.

For F12, I require exactly one file matching screenshot-*.png under Screenshots. I load it with ImageConversion.LoadImage and check its size equals Screen.width and Screen.height, which catches a capture at a fixed or wrong size. For the mod.io flow, the script dumps the scene once while browsing and once after Close. I split the output at the last "[scene]" marker, probably the header of each dump. "Play Adventure" must be absent before the split and present after it, and Browser.IsOpen must end false. Every test also asserts that no "Exception" appears in the output, since a swallowed exception could otherwise still let the text checks pass.